On the TimeRace screen, the kDGV grid is drawn too tall at 240 pixels. It probably overruns or crowds whatever sits below it on the form. The grid should be shorter so the surrounding layout fits and stays readable, with no other change to the grid's behaviour.

In the designer code, kDGV gets a Size of 297 by 240. Its rows use a height of 21 and a 12-point MS UI Gothic font, and it is set to full-row selection. The trouble is the height: 240 makes the grid take more vertical space than the form layout allows. Nearby controls probably overlap or get pushed off. I'm keeping the width at 297 and cutting the height to 200. I'm not changing the anchors, docking or row template, because those would alter resize behaviour and row look beyond this fix.

At 200 pixels and 21-pixel rows, fewer rows show at once, so the grid will scroll sooner. That trade-off is acceptable. The grid's Location and the positions of the controls below it still need a look to confirm the 40 pixels freed actually clear the overlap. A visual check of the form in the designer and at runtime should show the grid ending above the next control.